For contract code 421, or whenever the theoretical-training indicator is set, the contract payload always carries a training-hours field. When no training hours or minutes were entered, that field is a zero-padded value of all zeros. The value should be left out when there is no training time. For code 421, the theoretical-training flag should then be sent instead, as its logic already expects.

Right now HORAS_FORMACION is built whenever CodigoContrato is 421 or IndicadorFormacionTeorica is true. It pads JornadaTiempoParcialHorasFormacion to four digits and JornadaTiempoParcialMinutosFormacion to two, so zero hours and minutes still produce "000000" instead of null. INDIC_FORMACION_TEORICA is only filled for 421 when HORAS_FORMACION is null. Because the hours field is always filled for 421, the flag can never be sent, and the existing comment says as much. I'll keep the current trigger condition and add the requirement that the hours or the minutes are greater than zero. Then a zero-duration entry yields null, and the flag branch becomes reachable.

The order of the two assignments still matters, so I'm rewording the comment rather than restructuring. The WPF helper builds the same HORAS_FORMACION with the same condition and needs the identical guard, so the two stay consistent. There are some edge cases worth checking. Minutes-only values like 0h 30m must still produce a value. A non-421 contract with the indicator set and zero time should give null for both fields. Tests should pin those cases, plus 421 with zero time giving an "S" or "N" flag, and 421 with time giving hours and no flag.